When the desktop client starts, some start-up parts need the client data services, the main layout's dock manager and its dispatcher before they can be built. The main layout does not exist yet when the ribbon is populated, so those parts never come up. Also, the canvas pan tool stays switched on when the user activates another pane. Start-up should build these parts, and changing panes should turn off panning.

Today the RibbonWindow constructor runs MefBootstrap.InitializeMef and InitializeComponent. It then calls Ribbon.PopulateExtensions(container) and only after that assigns a new MainLayoutView to MainLayoutHost.Content. The main layout exports what the start-up parts import: the client data services, its dock manager and its dispatcher. So during InitializeMef, and while the ribbon is populated, those exports are missing and MEF cannot build the parts. I'll create the MainLayoutView first and put it into the host. Then I'll ask the container for the IDisposable exports under the "OnStartup" contract, so the parts that failed earlier are built now. Pulling them from the container, instead of newing them up, keeps MEF in charge of their imports. Ribbon population then follows, with the layout already in place.

For the pan tool I'll keep a RibbonWindowHelper built on the main layout. I'll subscribe to MainDockManager.ActivePaneChanged through the IMainLayoutView interface and pass the new pane's name to ResetCanvasPan. NewValue can be null, so I use a null-conditional on it. The helper still needs a check that a null name is handled. A test should confirm that activating a non-canvas pane clears panning and that every "OnStartup" part is created exactly once.